The VCONN voltage check in the source-capability mismatch functional test always goes straight into the mismatch results. That holds even when the invalid-PDO-index request path did not run or did not succeed. In every other case the result should be deferred with the step's other validations, so reports reflect the flow that actually happened.

Right now, once the VCONN validation between the 5V VBUS protocol object's start time and the PS_RDY stop time is done, I copy its result and description into tstVconnPutV and unconditionally call tstMismatchRes.AddTest. That attaches the VCONN check directly to the mismatch result group. The direct attachment only makes sense when the mismatch scenario really played out, meaning isSucceed is true and VIF_RequestInvalidPDOIndex is Status.YES. Otherwise the check belongs to the ordinary validation sequence.

So I'll guard the existing AddTest with that combined condition. In the other branch I'll add a ValidationParameters entry to arrayOfValidations, labelled "Step - 9" with an index of 7. That way the result is reported with the step's other deferred validations instead of being dropped. I still need to confirm that arrayOfValidations is processed later and that 7 is the right ordering slot for that step. A test should cover both branches: VCONN showing up under the mismatch result only when both flags hold, and in the deferred list otherwise.